The owner-drawn combo boxes and the progress picture box in the main form allocate GDI+ objects (brushes and a font) on every paint and never release them. The settings dialog and the info dialog, which open modally from the main form, are also left undisposed after they close. Because item drawing and progress painting run often, these handles pile up until the finalizer happens to run, which can exhaust GDI resources during long transfers. The owner-drawn list boxes in the related form have the same leak. All of these should release their graphics resources promptly, and nothing should change visually.

The combo box DrawItem handler fills the item background with a new SolidBrush every time it runs. The brush is datevColor when the item is selected, the combo's BackColor when the combo is enabled, and SystemColors.Control otherwise. It then draws the text with another new SolidBrush, either in ForeColor or in DimGray. The picProgress Paint handler creates a SolidBrush in datevColor for the bar and a new Segoe UI italic Font for the caption. None of these objects is ever disposed. They wrap native GDI+ handles, so they stay alive until finalization. Paint and DrawItem fire very often, especially while the progress value is updating, so this adds up quickly.

The fix depends on whether the color is fixed. Where the color is a system color or a named color, I can use the shared cached brushes: SystemBrushes.Control for the disabled background and Brushes.DimGray for the disabled text. These must not be disposed, and there is nothing to allocate. Where the color depends on runtime state, I wrap a local SolidBrush in a using block. That covers datevColor, combo.BackColor and combo.ForeColor. The progress font also goes into a using block, around the DrawString call that sits inside the existing StringFormat using. I could cache brushes and the font as form fields, but then I would have to invalidate them when BackColor or ForeColor change and dispose them with the form. Local using blocks keep the handlers self-contained and still free the handles at once, so the small per-paint allocation cost is acceptable.

I need to be careful with the SystemBrushes and Brushes objects. Wrapping them in using would throw or corrupt shared state, so they are passed directly. The code already uses Brushes.Black this way for the caption. The handlers only use each brush inside its own call, so nothing refers to a brush after the using scope ends. Order and drawing arguments stay as they are, so rendering should look identical.

The settings form and the InfoForm are opened with ShowDialog. A modal form is hidden, not disposed, when it closes, so its window handle and controls linger. I add an explicit Dispose after ShowDialog returns. A using block would also work. Explicit calls keep the code close to its current shape, but I accept that if ShowDialog throws, those two forms are not disposed, whereas a using block would always dispose them. I should check that nothing reads from settings after it closes in that handler. The handler ends right after ShowDialog today, so disposing there looks fine.

The other form has the same pattern in its two list box DrawItem handlers, for listVerfuegbareLA and listBerueckLA. There, the background brush is either torderelColor or e.BackColor, chosen by a conditional expression. I can put that whole expression into a single using, because both branches yield a fresh SolidBrush. The black text brush becomes Brushes.Black.

Automated tests for GDI leaks are awkward. A useful check is to open the form, run a transfer or drive the progress value repeatedly, and watch the GDI object count in Task Manager stay flat. I also want to open the combo dropdowns and compare how selected, enabled and disabled items look before and after the change, and reopen the settings and info dialogs several times to confirm that reopening still works and handle counts don't grow.